The streaming check for the EtherCAT parameters compares the state machine value against the bare numbers 8 and 4 in two places. Readers cannot tell which states those are. The check should name the Op and SafeOp states it means, with the same behaviour.

Two places set IsStreaming with the same expression: the initial evaluation near the constructor and the shared event handler. Each requires IsMasterConnected (m_masterConnected.Value == 1) and m_esmState?.Value equal to 8 or 4. Those numbers are the EtherCAT state machine codes for Op and SafeOp. I plan to use the named EsmState members that probably already exist in the project, and I still need to confirm that Op is 8 and SafeOp is 4 there. Otherwise the rewrite silently changes behaviour. I cast to uint because m_esmState.Value is probably uint, and a lifted comparison against an enum would not compile. When m_esmState is null, the lifted comparison stays false, so nothing changes there.

I am keeping the logic duplicated in both places rather than pulling it into a helper. This is only a naming change. The handler comment that still says "8 or 4" stays accurate. A test should check that IsStreaming is true only when the master is connected and the state is Op or SafeOp. It should be false for other states, a null state, or a disconnected master.